The warning method on Diagnostics.Logger has an opaque name, xdb7fa1a37a59bfc0. Readers of the spline-conversion fallbacks and of many other call sites cannot tell what the call does. It needs a descriptive name so these warning paths read clearly, with no change in behaviour.

In this file there are two fallback paths in the element converters that call Diagnostics.Logger.xdb7fa1a37a59bfc0 with a string-table message. The first is where weighted control points are dropped for a Hermite spline. The second is the catch block that samples 100 divisions instead. Everywhere it is used, the call is a non-fatal warning: a log line is written and execution continues or returns a fallback. The name says none of that, so each caller needs a comment to explain it.

I'm renaming the method itself to RecordWarning rather than wrapping it. A wrapper would leave two names for the same thing. The rename touches every call site across the project: the exporter, repositories, geometry helpers, ribbon builder, assembly loading and others. Some of those use the qualified Diagnostics.Logger and some use a plain Logger. Arguments and string-table lookups stay the same. Compiling the whole solution is the check that no caller is missed.